GetRespawnPoint transforms each of the two vertices of the respawn line twice, once to find the midpoint and again to find the direction. This is wasteful and makes the method harder to read. The respawn positions it returns must stay exactly the same.

Right now GetRespawnPoint calls LevelBase.Transform on Vertices[0] and Vertices[1] once while computing the midpoint. It then calls it on both again to build the normalized direction. That is four transform calls for two points. The doubled expressions also make the midpoint and direction lines long and hard to compare at a glance. I'll transform each vertex once into local start and end values and build both the midpoint and the direction from those.

This only holds if Transform is a pure function of its input. I'm assuming it is, since it looks like a coordinate mapping, but I should check that it has no side effects before relying on that. The spread calculation using respawnCount, index and AvatarSeparation stays as it is, and no other code needs to change.

A test should pin down that respawn points for several respawnCount and index values match the positions produced before the change, including the single-point case.